The state object that saves and restores a command context calls two helpers on NCommandBarsState whose names are unclear. That makes it hard to see that one looks up an image list's key and the other resolves a key back to an image list. I want readable names for these lookups. I also want the manager to be reachable under the `m_Manager` name used elsewhere, without changing saving or restoring.

Today, when the state is captured, `ImageListId` comes from an NCommandBarsState helper that takes `BarsManager` and `m_Context.m_Properties.l1Illl1II`. When the state is applied, the image list is resolved through a second helper, but only if `BarsManager` is not null. With no manager, `ContextState` and the properties are still restored and the image list is left alone. Neither helper name says what it does, so I am renaming them to describe the index lookup and the image list lookup. The definitions in NCommandBarsState and every other caller have to be renamed too, which still needs a check across the project.

I also want an internal `m_Manager` accessor. Renaming the `BarsManager` field would ripple through every use and through the public `Manager` property. Instead, I am adding a ref-returning property over `BarsManager`. Reads and assignments through it then act directly on the same field. A ref-returning property needs a compiler that supports ref returns, so the language version needs a look.

A test should pin down three things. Capturing and then applying with a manager gives back the same image list. Applying without a manager leaves the image list untouched but still restores the state and properties. Assigning through `m_Manager` changes what `Manager` returns.